Slowing a squad member, for example through the SlowMe RPC, has no visible effect: it keeps following its alpha at full pace. A slow should really reduce the member's follow speed for its duration and then wear off. A test should cover this.

Each frame, while the member is initialized and neither under manual movement nor disabled, SquadMovement recomputes speed as alpha.speed-2. The slow coroutine does `speed -= amount`, waits, then `speed += amount`. The next recompute overwrites the reduction straight away, so the slow never takes hold. The add-back after the wait then briefly pushes speed above its normal value until it is recomputed again. I could stop recomputing speed from the alpha, but then changes to the alpha's speed would no longer reach the squad. Instead I keep a separate `slowed` amount that the coroutine adds to and later subtracts from, and I subtract it in the per-frame formula. Overlapping slows then stack and each one unwinds on its own. The `speed > 0` guard on applying a slow still reads the derived speed.

In SquadTests, right after the assertion that the second member closes in on the alpha faster than 4, I send SlowMe with 3 and 1 to all targets and step the engine. I then assert that velocity toward the alpha is now below 4. The test pins down only that the slow takes effect, not an exact speed. I still need to check how the stepped time relates to the one-second slow, so that the assertion runs while the slow is still active.